The test code carries two identical copies of the helper that picks a free loopback port: one private in PlayPath and one private in NetTests. Duplicated test plumbing drifts apart over time, so NetTests should use the one shared helper rather than keep its own copy.

NetTests has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port back from the LocalEndpoint, stops the listener and returns the port. It uses that port to start the server in its constructor. PlayPath already holds a private FreePort whose opening lines are the same, and the rest of its body probably matches too. The only reason two copies exist is that PlayPath keeps its helper private.

I'll widen PlayPath.FreePort to internal instead of making it public, since only the test assembly needs it. Then the NetTests constructor calls PlayPath.FreePort(), and I delete the local method. Its TcpListener was the only use of System.Net.Sockets in NetTests, so that using goes too. System.Net probably stays, but that needs a check. Behaviour shouldn't change, so the existing NetTests runs are enough to confirm nothing broke.